Data sheets can only be attached to parts one at a time. When a user has a folder full of manufacturer PDFs named after the products, there should be a way to point the parts list at that folder and have each sheet attached to the part it belongs to. An attachment made that way should also be removable again. This saves manual work when a catalogue is large, and it keeps parts linked to their documentation.

The parts view model test currently imports one Q360 row, PS-4 with part number AL400, and checks that OK on the engineering dialog saves the edit while Cancel does not. I want the same test to go on and cover the folder import. To do that, the part number becomes AL400ULX, which is distinctive enough to appear inside a realistic file name such as "Altronix AL400ULX data sheet.pdf". Matching is then by the part number found in the file name, not by an exact name match. I make a real PDF with SkiaSheetRenderer.WritePdf rather than writing raw bytes. That way anything that opens or inspects the file sees a valid document. I also rename the test to say what it now covers.

The test sets _dialogs.File to the folder, since the folder picker probably reuses the file dialog stub, and sets Confirm to true. It then runs AddDataSheetFolderCommand and asserts that the part has exactly one document. After that it passes that document to RemoveDocumentCommand and asserts the list is empty. This checks that a sheet is attached once and not duplicated, and that removal works on the row's Part. The existing assertion on saved engineering still runs afterwards. So the folder pass must not disturb the saved PowerSupply kind, which is probably worth keeping in mind when the attach step persists the part.